The network pull-session check in RepoTwitchIntegration uses one-letter locals, `s` for the stored session and `y` for each link. This makes a dense validation line hard to read and review. Rename them to descriptive names so the rejection conditions and the order-independent pair match read clearly. Behaviour must stay exactly the same.

Today the method looks up `triggerId` in `NetworkPullSessions` into `s`. It returns false if the lookup fails, if the session is null or past `Expires`, if `Time.time` is still before `PullsAllowedAt`, or if `IsSessionVersionCurrent` rejects the version. It then loops over `s.Links` as `y`, matching the actor pair in either order. On a match it sets `strength` from `TumblePullStrength` and `gracePeriod` from `ActivationGracePeriod`. The logic is fine, but `s` and `y` force the reader to keep the types in their head. This is the same cleanup being done elsewhere, such as `Category` in the paused trigger queue, where `r` and `k` become `request` and `kind`.

I'll rename `s` to `session` and `y` to `link` and leave the condition order and comparisons untouched. This is a pure rename, so nothing else depends on these locals. I'll check that `session` and `link` don't shadow or clash with any other name in the enclosing scope. Existing tests should pass unchanged. They should cover the reversed pair (7, 3) matching a stored 3-7 link, and each rejection path.